The Server Manager's "Reprocess Entity Data..." action, reached from the server events page, has no automated coverage. Nothing checks that the dialog refuses to run when no update option is ticked, or when no entity is ticked. Nothing checks that the user sees the right message in each case. Nothing checks that a run with everything ticked covers the sample database's entities, reports completion, and leaves a matching entry in the server's event log. I want an end-to-end test in the existing server manager test class that drives the real program and pins down all three outcomes.

The server manager test class already drives the real Allalio.Bf.ServerManager.exe inside a ProgramDomain. Each test steps through a stage machine in a callback. It answers dialogs ahead of time with AnswerNextDialog and records values across the domain boundary with ProgramDomain.Record. The earlier tests in this file assert on recorded server events, such as "BackupCreated BeforeApply". The reprocess action sits on the server events page, and none of this is exercised for it yet, so a regression in its validation or its job logging would pass unnoticed.

I plan one test with three runs of the reprocess dialog, all in a single program session. A separate test per case would reopen the program each time. Chaining the runs also fits the dialog itself: after a refusal it probably loops back, and the sequence of answered dialogs relies on that. I queue six answers before the click. The first edits the detail dialog to have no options but all entities, and the second captures the refusal text. The third sets options on and entities off, and the fourth captures that refusal. The fifth ticks everything, and the sixth captures the completion message. Stage 1 waits until LicenseAndMailTests.Dialogs() reaches 6 and then clicks "Refresh" on the window. The last stage reads the IDBfServerLogging grid and closes the window.

To set the dialog state I need a helper that runs inside the program. It finds the most recent live MVC view whose ViewInfo is a detail of IDBfDatabaseRefreshDetailView. That type comes from Allalio.Bf.Configuration.DatabaseDataRefresh, so the test file needs that using. The helper casts the view's DataRow and sets UpdateCalculatedProperties, UpdateFullTextSearchIndex and UpdateOlapData together. It then takes the single sub-view's data source as IDBfDatabaseRefreshEntityCheckListView items and sets Check on each. The helper also records the entity meta names, so the test shows which entities the dialog offers. Since it runs on each edit, the last recording wins, which is fine because the list should not change between runs. Using Views.Last with the IsDisposed filter matters, because a closed dialog from an earlier run could otherwise be matched.

The assertions pin down behaviour rather than wording. The entity list must equal "Folder", "Task" for the sample database. The refusal texts must contain STR_YouNeedToSelectAtLeastOneUpdateOptions and STR_YouNeedToSelectAtLeastOnEntity. The misspelling in the second key appears to be what the code uses, so I match it exactly. The completion text must contain STR_ReprocessEntityDataHaveBeenCompleted. The newest event must read "JobCompleted DatabaseDataRefresh: Folder, Task". That ties the job log to the entities actually chosen and also assumes the grid lists the newest event first. I also assert that no "error" was recorded, as the other tests do, so a failure inside the domain shows up as a message.

There are some edge cases to watch. The first stage must not advance until the page is open and the menu item exists; LicenseAndMailTests.Open("STR_ServerEvents") returns false and ProgramDomain.Item returns null until then, and the stage returns false. The first stage also depends on the reprocess dialog being modal, so the queued answers are consumed in order. If the job finishes on another thread, the completion dialog only shows after it ends, and the dialog count acts as the wait. The stage field is shared and static, so the other tests reset it. I still need to check that this test's class does the same.

Another test file, WindowTests, arrives at the same time and uses the same helpers. That suggests LicenseAndMailTests.Open, Window and MainWindowTests.Texts are reachable from both classes. I need to confirm their accessibility rather than assume it.